Every call that plays a sound or sets a localized string from one of our named enum values has to cast the enum to int by hand, such as `(int)SFX_TYPE.APPEAR` or `(int)TEXT.TOUCH`. This is noisy and easy to get wrong. Callers of `SfxAudio.I.Play`, `TextManager.I.SetText` and `TextInfo.I.GetText` should be able to pass `SFX_TYPE` and `TEXT` values directly, with the same behaviour as today.

Right now the tutorial ruby reward popup casts `SFX_TYPE.APPEAR` and `SFX_TYPE.NEW` to int before handing them to `SfxAudio.I.Play`. It also casts `TEXT.TOUCH` before `TextManager.I.SetText`. The APIs take plain ints, so every caller repeats the cast. The hero and potion reward popups, the patrol popups, `PatrolBox`, `Deck`, `Collection`, the potion popups and `WeaponUpPopup` all repeat it too. I want the enum to be the argument type at the call site.

The fix is to give `SfxAudio.Play`, `TextManager.SetText` and `TextInfo.GetText` overloads that take the enum and forward its int value. That keeps the existing int paths, which still matter for raw ids like 525, 524 and 905 and for computed ids like `313 + i`. I keep the int versions rather than changing the parameter type, because many callers pass literal table ids that have no enum member. One edge case needs a look: `SetText` may already have a string overload, and I need to confirm the new enum overload resolves without ambiguity. Then I strip the casts across all the callers. A test should check that the enum overload and `(int)` of the same value produce the same sound and the same text.